When I run a second simulation from the model form, the results form keeps showing the first run's grids. The new results only show up once the form loses focus to a dialog and gets it back. Each run should show its own results immediately, including under Mono.

The DatosResultado setter fills rr from the "Datos1" table and sets simExistosas. It then builds vista2 and vista3 over "Datos2" and "Datos3" and applies the "NombreValor <> 'NN'" filter. It does not bind anything. The grids are bound only in FrmResultado_Enter. The existing comment already admits that setting DatosResultado after the form is shown changes nothing until focus re-enters it. Under Mono, Activated fires again on an MDI child only after a dialog has deactivated it. So a second run can leave the grids on the old views indefinitely.

I'll call FrmResultado_Enter(this, EventArgs.Empty) at the end of the setter, so binding happens whenever data arrives. I'd rather reuse it than copy the binding code, so the two paths can't drift apart. Enter will still bind again on focus. That should be harmless, but I should check that the handler doesn't do something heavier. The test does a second linkLabel1_LinkClicked run. It then asserts that dataGrid3.DataSource is the form's current vista3.